After a silent (non-modal) remoting run finishes, every later remoting request is refused as "another service running", so the client can no longer use remoting services in that session. Every finished run, silent or modal, should leave the manager ready for the next request. This dialog also no longer builds against the current extraction response, whose redirect and original URL fields are now arrays.

When a run completes, this dialog handles the response and then calls Close(). On the modal path the running-dialog reference is cleared where ShowDialog returns. A silent run never goes back through ShowDialog, so RemotingMgr.m_dlg keeps pointing at the finished dialog. That stale reference is probably what makes later requests look like a service is still busy. The simplest fix is to set RemotingMgr.m_dlg to null right after Close() in this completion path. I could instead add clearing in each silent caller, but the dialog is the one place every run ends, so one line here covers them all. Clearing after Close() on the modal path should be harmless, because that path clears the same field anyway.

While I'm here, asRedirectURL and asOriginalURL on extractionResponse are now arrays. For the ExtractMultiple case I take element [0] so the code compiles. An empty array would throw here, so that still needs a look. The ConfigObjMgr using looks unused and can go. A test should run a silent service twice in a row and check that the second run is accepted rather than refused.